The managed video filter wrapper has no way to ask what media an output currently carries, or to pull samples from a specific output. Callers working with multi-output video filters therefore can't drain or inspect individual outputs from managed code. They need per-output media queries and per-output sample reads, in line with the audio side.

Right now the video filter class in this region has nothing beyond its constructor, so every per-index operation is missing. I'm adding two unsafe methods over the native handle. `GetOutputMedia` calls `VideoFilter_GetOutputMedia` with `VideoHandle` and the index. It returns null when the native pointer is null, meaning no media is known yet, and otherwise wraps the pointer in `VideoProperties` exposed as `IConstVideoProperties`. `ReadSample` passes the address of a local `CVideoSample*`, starts with null, wraps the result through `VideoSampleBase.WrapVideoSample`, and casts the int result to `ResultCode`. The audio filter gets matching methods and the compressor/converter gain index-aware overloads, so the shapes should match.

Unlike the codec `Compress` overload, which leaves the ref sample alone on null output, `ReadSample` uses an out parameter. That means it must always assign, and a null output should give a null sample. I still need to check that `WrapVideoSample` returns null for a null pointer. Tests should cover null media before negotiation, a null sample when nothing is pending, and the passthrough of the result code for out-of-range indices.